When the warp gate's fade-out delay is zero, finishing the last world does not bring up the win screen; the game should end as complete. Completing a world should be recorded before the fade-out acts on it, whatever the delay.

Right now WarpSceneComplete starts the FadeOut coroutine first. Only after that does it call CompleteWorld, guarded by currentWorldIndex < totalNumberOfWorlds. StartCoroutine runs the coroutine body synchronously up to its first yield. When fadeOutDelay is 0, FadeOut probably reaches its read of the world index before the method returns, so it sees the world as not yet completed. On the last world that means no win screen. With a nonzero delay the ordering happens to work, which probably hid the bug. The doc comment describes the old behaviour and is also out of step with the guard, so it needs rewriting.

The fix is to run the completion check first and start FadeOut afterwards. I prefer this over adding a yield at the top of FadeOut, because that would only patch the timing, while reordering makes the dependency explicit. The guard itself stays as it is.

The test should set fadeOutDelay to 0 on the last world and call WarpSceneComplete. After some frames it should assert that both gameHasEnded and gameComplete are true.